A picture preview form sizes itself badly when the image is smaller than the screen in only one dimension. For example, an 800x2000 image on a 1920x1080 screen opens an 800x2000 window that runs off the screen. Once open, a tall but narrow image is still shown at native size, centred, and gets cropped. The preview should always fit inside the screen, and any image larger than the form in either direction should be scaled down to fit.

When the form positions itself, it uses the image's own size if the image is narrower than the active screen or shorter than it. It only takes the full screen bounds when the image is at least as large as the screen in both dimensions. That "or" is the whole sizing bug: one small dimension is enough to let the other overflow. I'm switching it to "and", so the image size is used only when the image fits on both axes; otherwise the window takes the screen bounds. The comment's example needs rewriting so that 800x2000 now gives 1920x1080.

The second half lives in the SizeChanged handler. It compares only the image width with the form width to choose Zoom over CenterImage. So even inside a screen-sized window, a tall image stays centred at native size and is clipped top and bottom. I'll make it zoom when the image is wider or taller than the form, and update the summary to match.

One edge case is an image exactly as large as the screen in one dimension. Under the new condition it is not strictly smaller on both axes, so it takes the screen bounds. That is fine.

For the test, I'll build a narrow PNG taller than the primary screen, preview it, and assert that the dialog height stays between 1 and the screen height. That needs the test PNG helper to accept a height.